The CSV import loop in the desktop client splits each line into a variable called `f`, which tells a reader nothing. It is a readability cleanup with no change in behaviour. The split fields should have a descriptive name so the mapping from column to contact property is easy to follow and maintain.

The import reads every line of the file named in `csvFile.Text` and splits it on ';'. It then checks three things in order. If the first field does not parse as an int, it logs a skip. If there are not exactly 14 fields, it logs an error with the line number. Otherwise it builds a `contact` from fields 0 through 13. The array is called `f`, so anyone checking that index 9 is `postal_code` has to keep the single letter in their head. I'm renaming it to `columns` everywhere in this block. I'm also reflowing the long initializer so each line holds a few properties instead of two long runs. This matches the other renames happening alongside it (`v` to `tagName`, `total` to `value`, `sc` to `errorResponse`).

Nothing else changes. The parse check still runs before the length check, the count stays 14, and every index keeps its property. A test should import a sample file and pin down that skipped lines, error lines and the fields of uploaded contacts come out exactly as before.